Online game top-up orders sent to the supplier fail or reach the wrong account when the game account, area or server name holds Chinese or other special characters. These values must reach the supplier intact in the encoding it expects, so such orders go through correctly.

Right now the order URL is built by concatenating game_userid, game_area and game_server, each trimmed and passed through UrlDecode. Decoding is the opposite of what the query string needs. Spaces, ampersands, equals signs and non-ASCII characters go into the URL raw, so the query can break or the supplier can read garbled account or area names. The md5_str signature is computed over the raw trimmed values, and that stays as it is. Only the transmitted copies need escaping.

I'll switch those three parameters to HttpUtility.UrlEncode with GB2312. The supplier is a Chinese card platform and probably expects GB2312 bytes, so the default UTF-8 overload would likely produce mojibake. The Encoding.GetEncoding("GB2312") call should be confirmed to work on the runtime in use. The file also needs System.Web available, and I still need to check whether the UrlDecode helper is used anywhere else. A test should check that a Chinese area name and a value containing "&" come out as the expected percent-encoded GB2312 sequences in the URL.